When the DIN 277 room-book page is created with pre-initialization, the size and caption it shows are read from the room-book data page's resources rather than its own. The page should use its own size and caption.

In the preInitialize path, RoomBookDin277Page builds a ResourceManager keyed on typeof(RoomBookDataPage). It then reads "$this.Size" and "$this.Text" into preInitSize and preInitText. That means the pre-initialized page reports the data page's dimensions and title, and the doc comment even states this as intended. That doesn't hold up: the full control build after PostInitialize presumably uses this page's own resources. The result is a page whose size and caption can change or disagree between the two phases. Keying the ResourceManager on typeof(RoomBookDin277Page) fixes the source directly. I prefer that to copying values or special-casing the caption.

The doc comment must change to say the lookup happens under this page type. I still need to check that this page's resource file actually defines "$this.Size" and "$this.Text". If the entry is missing, the Size cast or GetString would fail or return null. A test should construct the page with preInitialize true and assert that its size and text equal this page's resource values.